Decrypting with CryptoUtils.CreateDecryptionStreamAsync fails whenever the source stream hands back the IV or salt in pieces smaller than requested, as network streams often do. Decryption should give the right plaintext no matter how the input stream chunks its reads.

The decryptor reads the 16-byte IV and the 16-byte salt with a single ReadAsync each and ignores the count returned. A MemoryStream always fills the buffer, so the existing round-trip test passes. A stream that returns fewer bytes leaves part of the IV zeroed, though. The remaining header bytes then get consumed as salt or ciphertext, so the PBKDF2 key and the cipher input are both wrong. I'll loop each header read, adding to an offset until the buffer is full or ReadAsync returns 0. I'm not pulling this out into a separate helper, because two small loops keep the change local to this method. I also leave what happens on a truncated header alone for now, since a loop that stops on 0 just leaves the rest zeroed.

For the test I want a stream that never returns more than five bytes per Read. That way both 16-byte fields take several reads and cross chunk boundaries. I can subclass MemoryStream and clamp count in Read. That probably covers ReadAsync too, since MemoryStream's async path appears to go through Read for subclasses, but I should confirm that. Then I decrypt the same ciphertext through it, clearing the output first, and assert the plaintext matches. The later reads of the cipher body should probably be checked for the same single-read assumption.